Test code repeats the "which items belong to this lane" filter inline, with different x tolerances: some use 0.5 and some 0.01. The tighter one misses rocks, which sit half a unit off the lane. Tests need one shared, consistent way to get a lane's platforms and rocks.

Today each test finds items tagged Item.TAG and filters them by x distance to the lane itself. JobTests uses `System.Math.Abs(...) <= 0.5f`, which catches rocks. RuleTests uses `< 0.01f`, which only matches platforms exactly on the lane's x, so on a rock lane it would probably see nothing. In one RuleTests case, `upstream` is also computed from `before`, re-filtered by the spawner's x after the trigger fires. I want a single `LaneItems(lane)` helper on `GameTest`. It keeps the inclusive 0.5 bound so rocks half a unit off still count. The existing lanes sit 2 units apart at `-2f * (i + 1)`, so a half-unit window should not pull in items from the neighbouring lane.

The call sites in JobTests and RuleTests switch to the helper. In the trigger test, `upstream` moves before the `OnTriggerEnter` call, so it measures the lane before the new item is spawned. The x assertion then compares against `lane.transform.position.x` directly. The tests should still pin down that a rock lane yields only rocks, that the spawned item lands on the lane's x, and that it spawns upstream of every existing item.